Several of the DataTable helpers in the pelveRel.Linq extensions break or give wrong results on ordinary input. Filtering a table throws because rows that already belong to the source table get added to another table. The join-style row projection always builds the result from the first row instead of the current one. A decimal literal in an aggregate expression is parsed with the machine's culture. The subtotal/grand-total grouping cannot sort reliably when key or marker columns hold nulls. Filling missing columns on non-primitive types stores null where DBNull is expected. All of these should work regardless of locale and data.

The filter helper clones the schema of `table` and then calls `outputTable.Rows.Add(row)` with rows that still belong to `table`. ADO.NET refuses that because the row already belongs to another table. `ImportRow` copies the values and row state into the clone, which is exactly what a filter needs. In the row-projection code that copies `row1.Table` into `tmpTable`, the template row is always `Rows[0]`. Every yielded row is therefore built from the first input row's values. Because `Copy()` keeps row order, the matching row in the copy is at the same index as `row1` in the original table. I look it up with `row1.Table.Rows.IndexOf(row1)`.

The literal branch checks `sLiteral.Contains(".")`, so the dot is clearly meant as the decimal separator. `Convert.ToDecimal` without a provider uses the current culture, though. Under a comma-decimal culture, "1.5" either fails (and silently becomes 0m through the catch) or parses wrongly. Passing `InvariantCulture` matches the intent.

For the grouped totals, the result is sorted by the string "_xRowTypGes, keys, _xRowTypGr" through a string-based OrderBy. After the merge, the subtotal and grand-total rows carry DBNull in the key columns, and mixing DBNull with real values probably breaks the default comparison or puts the totals in the wrong place. Rather than rely on that helper, I split the sort string with `SplitAndTrim(',')` and chain OrderBy/ThenBy on the raw cell values. I use a comparer that puts DBNull first and delegates everything else to `Comparer<object>.Default`. Keeping the same column list means the order of the sort keys does not change.

In the column-fill code, the fallback default for non-numeric, non-bool types is `null`. `AddColumnFromValue` probably cannot infer a column type from null, and a DataRow cell should hold DBNull, not null. I switch the default to `DBNull.Value`. When the column is missing in that case, I add it directly with the source type `t0`, so the type carries over. Tests should cover these cases. Filtering must return only the matching rows without throwing. Each projected row must carry its own source row's values. "1.5" must give 1.5m under de-DE. Grouping must order null-key total rows deterministically. And a missing string or DateTime column must be created with the right type and filled with DBNull.